When the sign check task gets the answer Yes, it should open the list of documents waiting to be signed. Today it refuses with "not in the build", so the scheduled CheckDocumentsForSign run always fails. Users need that list to open as a tab with the pending reports.

Right now OpenDocumentsForSignAsync throws NotSupportedException. The reason is that DocumentsForSignPresenter derives only from the async task-list presenter, which is not part of the build. I'm moving DocumentsForSignPresenter, and ReportCachePresenter alongside it, onto ReportTaskListPresenterTemplate. Its synchronous NavigationPresenter and NavigationView properties both return null for this list. DocumentsForSignModel now reads through dbo.documents_for_sign_get and carries ID_REPORT_TASK_LIST_SIGN, which is how the sign check job finds the list already open.

With that in place, the method can build a TabFrame FrameContext titled "Документы для подписания". It then resolves the presenter through DomainProvider.ResolvePresenter with a ReportTaskListIdentifier, calls BeginOpen, and returns a completed task. Opening is fire-and-forget, so I don't await any load, and the cancellation token isn't used. Callers have to treat the missing navigation presenter as normal, not as a failure. The scheduler test should no longer expect the refusal. Instead, a ManualTaskRun of CheckDocumentsForSign should report "Выполнено успешно", because no host in the service shows a screen.